When a learnt skill is removed or refunded, its effects are only partly rolled back. For disaster skills, the damage, spread and awareness display values stay on the learnt ability, so the UI keeps showing bonuses the player no longer has. For common disaster skills, the return-token unlock and the CCS progression reduction also persist after removal. Removing a skill should fully undo everything it contributed, for every skill category, so that displayed stats and gameplay effects match the set of skills the player actually holds.

The removal routine branches on value.skillType. For UNLOCK_KEYBLOCK it only takes the block group out of LearntUnlockKeyblockLevelList. For SECONDARY_DISASTER it subtracts TriggerChanceUp and SpreadInRegion. For COMMON_DISASTER it subtracts fields such as IncreaseSpreadRange, IncreaseCarbon and ReduceAwareness. For WAR it subtracts ReduceWarThreshold and UnlockAutoWar. Each branch other than UNLOCK_KEYBLOCK reaches the LearntAbilityDisaster for value.AffectDisasterType in the matching dictionary and decrements fields on it.

The problem is that the skill data also carries DamageShow, SpreadShow and AwarenessShow, and common disaster skills carry UnlockReturnToken and ReduceCcsProgression. None of those are taken back on removal. The learning path probably adds them, so the totals on the learnt ability drift upward each time a skill is learnt and then removed. The unlock-keyblock case is the worst, since it touches no ability object at all and leaves all three display values in place.

I'll keep the fix consistent with the existing style: in each branch, subtract the missing fields from the LearntAbilityDisaster entry. For UNLOCK_KEYBLOCK that means indexing LearntUnlockBlockAbilities by AffectDisasterType, which the branch doesn't yet use. I could factor the three display subtractions into a helper that takes the dictionary, which would cut some repetition. But every branch already repeats the cast-and-index pattern, and matching that keeps this change small and easy to compare against the learn path. A refactor can come separately. I'll check the learn method to confirm it adds exactly these fields per category, so removal mirrors it and doesn't subtract something that was never added.

Edge cases need a look. For UNLOCK_KEYBLOCK, LearntUnlockBlockAbilities must already hold an entry for the skill's AffectDisasterType. Otherwise the indexer throws, or the `as` cast yields null and the dereference fails. This is probably fine if the learn path creates the entry, but I need to verify that. UnlockReturnToken and UnlockAutoWar are apparently numeric counters, since they use `-=`. Removing a skill twice would push values negative, so callers must only remove skills that were learnt. I'm not adding clamping here because that would hide mismatches rather than fix them.

A test should learn a skill in each category with nonzero show values, and for a common disaster skill also nonzero UnlockReturnToken and ReduceCcsProgression. It should then remove the skill and assert that every field on the corresponding LearntAbilityDisaster returns to its value before learning. The test should also learn two skills, remove one, and confirm only that skill's share is subtracted. For the keyblock case it should also confirm the block group is gone from LearntUnlockKeyblockLevelList.